The planning tests cannot drag anything, so nothing checks that dropping a line's label onto the week grid schedules a flight. A test should confirm the flight lands at the dropped day and hour, the server gets the right line and take-off time, and it shows on the week.

The test harness can click, type, send methods and press keys, but it cannot drag. The player's Click only sends OnClick, and the prefab wiring it reads knows click, change, submit and event, not press or release. A drag in NGUI is a press on one object, movement, and a release over another. So I need a Drag on the game wrapper that passes through to the host. One form takes a target path and one takes an offset. The host also has to deliver the press and release events that are wired in the prefabs.

The test opens Nice's week, which is Red Five's and empty. It first checks there is no PlanningFlight#1. Then it drags the line's _lineLabelBackground onto PlanningTuesday/10h. It waits for the PLANNING_ADD_FLIGHT success notification and takes the one request to /1/planning/add/105. That request should carry lineId 22 and takeOffTime 122400, which is one day plus ten hours after Monday 00:00 in seconds. Finally the test checks that a flight labelled "CDG - NCE" now shows on the week.